The steps for a failed login as anna are copied in several tests: fill the login page view model, trigger login, wait for the invalid-credentials message, wait for the login page again. The copies should become one reusable test step, so future changes to that flow happen in one place.

In this test, which checks that a wrong password leaves Settings.ApiKey null, the failed-login sequence is spelled out inline. It casts the current page's BindingContext to LoginPageViewModel, sets Login and Password ("wrong"), and executes OnLoginButtonClickedCommand. Then it polls for Profile.Ungültiger_Benutzername_oder_Passwort and until the current page is a LoginPage. The review-reminder tests have a private LogInAfterAMistypedPasswordAsync with the same body but the password "anna-pas", and it also logs in afterwards.

I am putting the failed attempt into UserSteps as MistypePasswordAsync, which takes an optional password defaulting to "anna-pas". Login stays in the callers, because this test must not log in afterwards. Here I pass "wrong", then keep only the ApiKey assertion. The step returns only after the login page is back, so the assertion still runs after the failure has settled. The review tests drop their private helper and their now-unused Pages/ViewModels usings, then call app.LogInAsync themselves. Existing assertions are enough to pin this down.